The parameter of SceneManager.RegistScene is misspelled "SeneObj" in its signature, its doc comment and its body. The same kind of typo appears in identifiers elsewhere in the project. The spelling should be corrected to "SceneObj" so the code reads clearly and is easy to search, with no change in behaviour.

RegistScene takes a GameObject named SeneObj and asks it for a GameScene component. If the component is missing it returns. Otherwise it stores the object in m_SceneObj at the index cast from Scene.m_SceneStatus, so a later registration for the same status overwrites the earlier one. The name is a typo for "Scene". The XML param tag repeats the typo, so IntelliSense shows it too. I am renaming the parameter in the signature, the param tag and both uses in the body. Nothing about the null check or the array write changes.

A parameter rename is source-compatible for positional callers. A caller using a named argument (SeneObj: ...) would break, so I still need to search for that. The project is getting matching spelling fixes in other places, such as ReseverObj becoming ReceiverObj in UISupporterUtil, and EndSateObj and SaveButtton in GamePlayManager. Serialized public fields like those can lose their inspector values when renamed and need checking separately, but that risk does not apply to this parameter. No new test is needed. Compiling the project is the check, and existing registration behaviour should stay identical.